The PQAF report and the other generated reports always write to a fixed folder on drive C. On machines where C is locked down, or where users want reports kept elsewhere, the reports cannot be saved. The output folder should follow the application's configured report location.

Right now the PQAF code sets vDirectoryName to "C:\\" joined with @"\AlvoTor". That hard-codes drive C and even yields a doubled backslash. Another report builds its iDir the same fixed way. I'll build both from GlobalClass.reportPath plus "AlvoTor", so every report resolves its folder from one setting instead of each keeping its own literal. I need to check that reportPath ends with a separator, since I append "AlvoTor" directly. I also need to check what happens when it is empty: the folder would then be relative to the working directory. Wherever reportPath is set still needs a look.

While I'm here, the CopyTo call on PrinterSettings.InstalledPrinters becomes a call through ICollection. The array is still filled the same way, and the CutePDF, then Adobe PDF, then default order stays as it is. The reason for that call form is probably compatibility with the targeted framework. A test should check that the PDF lands under the configured path and that the printer choice is unchanged.